The carrot bomber enemy class is hard to read and maintain. Nearly every member access carries a redundant `this.` or `base.` prefix, object destruction is spelled out with a fully qualified class name, and several locals have meaningless names such as `num`, `position2` and `flag`. Someone reading it can't tell what these values mean. I want the class cleaned up to match the project's normal style, with descriptive local names, so future gameplay changes are easier to review. This is purely a readability cleanup: movement, descents, escape, death fall, explosions, slowdown and the achievement check must all behave exactly as they do now.

The bomber's logic is correct, but it reads badly. `Init`, `Appearance`, `PhaseUpdate`, the `Start*` helpers, the collider, the slowdown and poison overrides, `GetCoef` and `ApplyDamage` all prefix fields and methods with `this.`. They also reach the transform through `base.transform` and destroy objects with `UnityEngine.Object.Destroy(base.gameObject)`. Static lookups go through `CarrotBomber._animName`, which is odd inside the class itself. The locals say little: `num` is the randomly chosen descent slot in `Init` and the speed coefficient in `GetCoef`. `position` and `position2` are the previous frame's position used to derive rotation. `flag` records whether the enemy was under slowdown before the damage landed.

My plan is to drop the qualifiers that add nothing and rename those locals: `descentIndex`, `lastPosition`, `coef` and `wasSlowdown`. I'll also remove the redundant parentheses in the chained `_healthMax = _health = 5f` assignment. I'm choosing this over a larger restructuring, such as extracting per-phase methods from `PhaseUpdate` or replacing the `while` loops with `for`. A pure rename-and-trim pass is easy to verify by eye and carries almost no behavioural risk. Deeper reshaping can come later as its own change.

The care is in telling which qualifiers are redundant and which carry meaning. Calls such as `base.Init()`, `base.OnDestroy()`, `base.GetCoef()`, `base.Slowdown(time)`, `base.Poison(time)`, `base.StartDeath(burn)`, `base.SetSlowdownEffect()`, `base.SetDefaultEffect()`, `base.StartEat()` and `base.ApplyDamage(...)` sit inside overrides of the same method. Stripping `base.` there would recurse forever, so they stay. `base.transform` and `base.gameObject` are plain component properties and can be written unqualified. I need to confirm that `BaseEnemy` doesn't declare its own `transform` or `gameObject` member that would change what the bare name binds to.

The same check applies to the bare `Destroy`. It should resolve to Unity's `Object.Destroy` through inheritance. If `BaseEnemy` or anything above it declares a `Destroy` method with a compatible signature, the bare call would silently bind to it instead, so that needs a look before I commit to the shorter form. For `_animName`, the static array, I should confirm no instance member of the same name shadows it. The class also uses a separate `animName` in the slowdown and eat code. I'm leaving both exactly as they are, since how the two relate is unclear and outside this cleanup.

Reusing `lastPosition` in both the death and escape cases of the `switch` is fine. Each case body already sits in its own braces, so the two declarations live in separate scopes. Nothing else in the project should need to change. Every renamed identifier is a method-local, and no public or protected member changes name or signature.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly. Then, in play, the bomber should enter from the left with its scale flipped and fly right at the same speed. It should drop its pilot at the chosen slot, with `descentIndex` still limited to slots above 3, and escape upward afterward. When killed it should fall along the same arc and explode on contact with other enemies. Killing it while slowed should still grant the `PILOT_SLOW` achievement progress, and the slowdown and default effects should still halve and restore the animation speeds.